Several places in the replay manager use throwaway names like `obj` and `list` for values that mean quite different things: the combat object data being hashed, the shrinking pool of candidate units in the army selection routine, the cutscene object being queued, and the spawned skirmish object and its target collection. Reading the selection loop especially is harder than it should be. I want these names to say what each value is, so the code is easier to follow and review. Nothing about how replays, selection or skirmish setup behave should change.

The army selection routine builds a list of `UnitEntry` values from `units`, sorts by kind and reverses it, drops entries whose `unitClass` is not in `tierOrder`, then copies it into `reservedList`. The loop walks `tierOrder` by index, takes the first matching entry, turns it into a `CombatObjectData`, removes it, and refills from `reservedList` once empty, until `dataList` holds 3 items. The variable doing all this is just `list`, which hides that it is the working pool being used up while `reservedList` is the snapshot it is refilled from. Calling it `workingList` makes that pairing obvious.

The other spots have the same problem on a smaller scale. The comparer's `GetHashCode` takes `obj`, though it is a `CombatObjectData`; `objectData` fits. `EnqueueSceneObject` takes a `GameObject obj` that ends up as `CurrentCutsceneData.sceneObject`, so `cutsceneObject` describes it. In `InitiateSkirmishObjects`, the `collect` lambda's parameters `(list, obj)` are the collection to fill and the spawned object to parent under `root`. `targetList` and `spawned` read better, and they also avoid reusing the generic `list` name used elsewhere in the file.

I am limiting this to renames and not restructuring anything, for example pulling the selection loop into its own helper or changing how the comparer hashes. Those would be separate, behavioral discussions. A pure rename keeps review simple: every statement keeps its exact shape and only the identifier changes.

The main risk is an incomplete rename inside the selection routine. `workingList` is reassigned inside the loop from `reservedList.ToList()`, read by `FirstOrDefault`, `Remove`, `RemoveAll` and the `Count` checks, and used as the source for the `reservedList` copies. Missing one occurrence would either fail to compile or, worse, bind to something else. Since there is no other `list` in scope there, the compiler should catch any miss. The lambda parameters are local to `collect`, and `root` is still captured from the enclosing method. That is unchanged.

`EnqueueSceneObject` is public, so renaming its parameter breaks any caller that passes it as a named argument, `obj:`. I need to search the project for that before finishing. `GetHashCode` implements the comparer interface, so a named-argument call there is very unlikely, but the same search covers it. No other file should need changes otherwise.

A test should show that behavior is identical. Selection with zero units should return an empty list. Selection with no units in `tierOrder` classes should return an empty `dataList`. With eligible units it should still pick entries in tier order and reuse from the reserved pool once the working pool runs out, ending at 3 items. `EnqueueSceneObject` should still deactivate the object, parent it to the manager and store it as the scene object. `collect` should still skip null and parent with `worldPositionStays` false before adding to the target list.